When a schedule comes due, its backups run in the background. The files get copied, but the window that shows their progress does not close cleanly afterwards. The step that hides it runs off the UI thread, so the run can end on the failure path and the window stays open. A due schedule should run its backups, write a run log, close its progress window and show the new log on the Logs page. The Logs page itself also needs coverage. It should list newest first, open an error log, delete a single log and clear them all.

At the end of a successful run, the backup runner sets `BackupDetailProgress` to 1.0, calls `m_fForm.Hide()` and then `frmBackupManage.Singleton.SetNormalIcon()`. The comment says the form is hidden and the icon reset only on success. After an exception, both stay as they were. That is fine when the run happens on the UI thread. When a schedule fires on its own, though, the run probably happens on a worker thread. There, `Hide()` is a cross-thread call on a WinForms control, which can throw. The throw sends us into the `catch`, so a run whose files were all copied ends as a failure and leaves its window showing.

The fix I want is to marshal the hide onto the form's own thread with `m_fForm.Invoke(new MethodInvoker(m_fForm.Hide))`. I'm choosing `Invoke` over `BeginInvoke` on purpose. `Invoke` waits, so the form is really hidden before `SetNormalIcon` runs, and that keeps the order the comment describes. The catch with `Invoke` is that it blocks until the UI thread handles the message. If the UI thread were ever waiting on this worker, we would deadlock. I need to check how scheduled runs start, to be sure the UI thread keeps pumping messages. I'm not widening the change to other calls. That includes `SetNormalIcon` on `frmBackupManage.Singleton` from the same thread, which still needs a look on its own.

The first test has to drive the real timing path instead of calling the runner directly. Otherwise it would stay on the UI thread and miss the bug. I'll open `frmSchedules.Singleton` and answer the `frmOnceSchedule` dialog with a name and a time a few seconds ahead. Then I'll take `App.Solution.NextSchedule` and check that its name matches. Next I'll create a folder backup whose `BackupScheduleID` points at that schedule. From there the test checks three things. First, a `BkpLog*.txt` file that mentions the backup. Second, the source file's contents in the run folder. Third, `frmExecuteSchedule.Singleton.Visible` turning false, which I'm assuming is the form this runner hides. That last wait is what pins down the fix. The test then waits for `frmLogs.Singleton.lvLogs` to list a log mentioning the backup, so the log refresh after a timed run is covered too. Everything except the copy check uses polling waits, because the run is asynchronous.

The second test covers the Logs page. I'll seed an older `BkpLog` and a newer `ErrLog` file, call `LoadLogs`, and open the page. The items' second column should come back in descending order. I'm checking the order generically rather than against exact positions, in case the folder already holds other logs. After that, the test selects only the error entry and double-clicks. That should raise `frmError`, which it answers OK.

Deleting is confirmed with Yes through `btnLogDelete`, and the file must be gone afterwards. Clearing is also confirmed with Yes, through `btnLogsClear`. After that the logs folder must be empty, and so must the list view.